The question model classes trigger compiler warnings because their DisplayType silently hides a member inherited from the base class. Several private fields also carry names that don't match their properties. Both the warnings and the confusing names should go, with no change in behaviour.

The matching question class declares its own public DisplayType returning "Zuordnung". The free-text and true/false question classes do the same. Each one hides an inheritable DisplayType from the base question type without saying so, which the compiler flags. I mark these as new so the hiding is explicit and the warning disappears. I could make the base member virtual and override it instead, but that would change what callers holding a base-typed reference get back. Whether those callers, and the views bound to them, expect the subclass text still needs a separate look. This pass is meant to be behaviour-neutral.

The backing field for Subquestions is named subquestion in the singular. I rename it to subquestions so it reads the same as the property. The equality short-circuit and the changing/changed notifications using SubquestionsPropertyName stay as they are. The same naming cleanup applies to fields in the other models. A test should confirm three things: DisplayType still returns "Zuordnung" on the matching type, assigning a new collection raises both notifications with "Subquestions", and reassigning the same instance raises none.